The sample report model that the editor test suite loads uses shortened, made-up control names for the organization's name, INN, OGRN and organization kind. Real report forms name these fields differently. So the tests never cover the names that reporting users actually meet, including where the "organization data" fill-in and the printed form depend on them. I want the sample model to follow the naming of real forms. I want the editor tests to keep checking the same behaviour against those names: typing, clearing a page, checks, saving and opening, and the combo-driven insurer block.

The editor tests in this file reach every control by its string name. They use `Get<SimpleEdit>(view, …)`, `Type(view, …)`, `EditorOf(view, …)` and `Get<ComboBox>(view, …)`, and the names are hard-coded as `НаименованиеОрганизации`, `ИНН` and `ВидОрганизации`. The sample model is moving to the names real forms use: `ПолноеНаименованиеОрганизации`, `ИНН1`, `ОГРН1` and `ВидОтчитывающейсяОрганизации`. The fixture that fills the report, the serializer tests and the validation tests are changing to those names too. Once that happens, every lookup here with an old name fails before it asserts anything. This file therefore has to follow the model.

I could keep the old names as aliases in the model, or add a name-mapping helper to the tests. Both would hide the very thing I want covered: that the editor works with the real field names. A plain rename of the strings keeps each test asserting exactly what it asserted before. The expected values stay the same. "ООО \"Пример\"" is still the filled organization name. The combo item with ID "2" still shows "Страховая организация" and still makes `БлокСтраховщика` visible. The INN value "7707083893" still reaches the underlying editor. Controls whose names do not change, such as `ОтчетнаяДата`, `КоличествоРаботников`, `СуммаАктивов`, `ЯвляетсяЭмитентом`, `Комментарий` and `Пояснения`, stay as they are.

I have to cover every place where a name appears. That includes the lambda passed to `PrintingAnswers.FilledFile` in the check-the-whole-report test, which blanks the organization name through `SampleModel.Get`. It also includes the clear-page test, which reads both the model's `Text` and the editor's `Text`, and the save/reopen test, which types into the name field twice. Missing any one of these gives a confusing failure instead of a real regression. In the other test files, the dependent-control test now drives `НаименованиеДляПодписи` from the full-name field. The validation test expects its error keys under the new names. The older-format deserialization test expects `ИНН1`, so the fixture it reads probably also has to carry the new element names; I need to look at that fixture.

Beyond the renames, the organization-data test changes its input. The grid now gets a "Руководитель" row and a "Телефон" row, not a "Председатель" row. The dialog is confirmed through the button with the text "Сохранить", no longer through `btnOk`. The test no longer injects its own `PrintItem` template. The PDF must contain "Руководитель: Смирнова А.В., телефон: +7 495 111-22-33". That probably means the sample model's printing form now declares this template itself, matching what a real form would do. I need to confirm that in the model, and confirm the organization dialog really shows a "Сохранить" button.

The validation test still counts 6 errors. With the renames it has to find them under `ПолноеНаименованиеОрганизации`, `ИНН1`, `ОГРН1` and `ВидОтчитывающейсяОрганизации`, next to `ОКАТО` and `КоличествоРаботников`. If a rename in the model missed a validation rule, this test is where the error key would turn up missing.

What the tests should pin down is that each renamed control behaves exactly as before under its new name:
- Typed text and parsed dates or numbers land in `EditValue`.
- Clearing the page empties both the model and the editor.
- A blank organization name is still reported as the first error.
- After saving, `ReportChange` and the save button reset, and edits enable saving again.
- The combo selection survives a save/reopen with its display text intact.